Loading the field definitions for this table's schema class fails. Several columns (EVENT_ID, TYPE, CREATE_DATE, OPER_TYPE_ID, EXCEPTION, SUBSCRIPTIONS) are registered more than once under the same name, and the repeated registration throws during initialization, so the column map never finishes building and anything that uses this table breaks. Sibling schema classes in the same namespace have the same fault. The wanted outcome is that the definitions load without error and each column ends up with exactly one entry, so data access against these tables works again.

Inside the `if (!retInit)` block, the initializer calls `ret.Add` three times in a row for each column, with the same key each time. `ret` is probably a `Dictionary<string, FieldObjectDefinition>` or a similar keyed collection. If so, the second `Add` for "EVENT_ID" throws an `ArgumentException` for a duplicate key. The remaining columns are never reached, and `retInit = true` is never set. Because that flag stays false, the next caller probably enters the block again, and the very first `Add` now hits the "EVENT_ID" entry left over from the failed attempt. So the map can never be built, however many times it is tried.

The duplicates are not always identical. TYPE is registered first as `Char` and later as `NChar`, OPER_TYPE_ID as `Varchar2` and then `NVarchar2`, and EXCEPTION as `NChar` and then `Char`. EVENT_ID, CREATE_DATE and SUBSCRIPTIONS repeat exactly. The other schema classes in `BelnoLin.Schema.Oracle1100` follow the same pattern, for example ID, ORG_CUST_ORDER_ID and TERRITORY_CODE.

My fix keeps the first `ret.Add` for each column and turns the two repeats into indexer assignments (`ret["TYPE"] = ...`). An indexer set replaces the existing value instead of throwing, so the block runs to the end and `retInit` gets set. One consequence needs to be stated plainly: the definition written last is the one that stays. For TYPE and OPER_TYPE_ID that is the N-variant, and for EXCEPTION it is `Char`. I am not settling here which `OracleDbType` is really right for each column. That question still needs a look against the actual table, because parameter binding probably depends on it.

There are other approaches. I could delete the repeated lines outright, but that forces me to choose a winning definition for every column in every affected class right now, and that is a schema decision rather than a crash fix. I could use `TryAdd` or a `ContainsKey` guard, but those keep the first definition instead of the last, so the effective type would silently differ from what the indexer approach gives. Changing the collection type would touch every consumer. The indexer assignment is the smallest change that stops the throw and makes the resulting state easy to reason about.

The same rewrite has to go into every sibling class with repeated registrations, including the ones using `OracleDbType` without the `(int)` cast and the fully qualified `Oracle.ManagedDataAccess.Types.OracleDbType`. The constructor arguments stay exactly as they are: name, CLR type, Oracle type, key flag and size. The sizes keep their present values (22 for Decimal, 7 for Date, 15 for the varchar columns, 1 for the char flags), and EVENT_ID keeps its key flag of true. I also need to check whether any caller caught the old exception or relied on a partially filled map. That seems unlikely, but it still needs a look.

A test should build the definitions for this class and each sibling and confirm that no exception is thrown. It should also confirm that the collection holds exactly one entry per distinct column name, for example six for this table, and that calling it a second time returns the same populated map. I would not assert the specific winning `OracleDbType` for TYPE or OPER_TYPE_ID until the correct type is confirmed.